Across the application, confirmation prompts currently go ahead unless the answer comes back as exactly "No". That covers saving a patient with a 75/70/65-age insurance-type warning, a changed onset date, a missing employer name, a mismatched first-treatment date, or treatment beyond the required care period, plus printing, copying, deleting rows, updating and closing. Any other dialog result lets the action proceed. These prompts should act only on an explicit "Yes" and treat every other outcome as declining, so that patient data is never saved, printed or deleted without a clear confirmation.

In the patient-sheet validation module, each warning follows the same pattern. It calls MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Warning, and if the result equals vbNo it shows the form again, focuses the relevant field (年, 同意至年, 発病年, 事業所名称, 転帰) and jumps to the matching error label: 患者シートエラー, 保険証シートエラー, 施術シートエラー or 要加療期間エラー. If the result is not vbNo, execution falls through to the save path. The check is written as "stop only if No", so the default outcome is to continue.

That is backwards for a confirmation. The prompt text says "[はい]で保存", so saving should need Yes. With a YesNo box the user can normally only pick one of the two buttons. Still, the result is a DialogResult, and a value other than Yes or No, such as None if the box is dismissed some other way, would currently count as consent. The same reading applies if someone later changes the buttons to include Cancel. For warnings about insurance type by age or about exceeding the 要加療期間, silently saving is the worse failure. Inverting the test to "continue only on Yes" makes the prompt fail closed.

The smallest correct fix is to change each comparison from equality with the No value to inequality with the Yes value, and leave the branch bodies alone. A shared helper returning a Boolean would be tidier, given how many call sites repeat this pattern. But it would alter every call's shape and message plumbing across many forms. A one-operator change keeps each prompt's text, icon, default button and error routing exactly as they are. This module compares against the Visual Basic constants rather than DialogResult, so I keep using vbYes there for consistency. vbYes and DialogResult.Yes share a numeric value, so the comparison behaves the same way vbNo did.

This is not limited to this module. The same "= DialogResult.No" pattern appears in the patient copy and ID reuse prompts, continuous and preview printing, row deletion, full printing, the institution, margin and fee registration saves and exits, the update start and abort buttons, and the treatment-calendar close and save. Each needs the same inversion to "<> DialogResult.Yes", keeping whatever qualified form that file already uses. The row-delete prompt keeps MessageBoxDefaultButton.Button2. The calendar close handler still sets e.Cancel and refocuses 転帰 on decline. After that I still need to search the project for any remaining "= vbNo" or "= DialogResult.No" checks I have not covered, and for prompts that test "= DialogResult.Yes" directly, which are already correct.

For edge cases, the 要加療期間 prompt at the treatment-date check jumps straight to its label without re-showing the form, while the consent-period check re-shows the form and focuses 同意至年. That stays as it is, because only the condition changes. Nested conditions around each prompt, such as the 保険種別コード checks and the 高齢負担 radio state, are untouched. The prompts fire in exactly the same situations as before.

A test should fix in place that each confirmation proceeds only when the result is Yes. It should cover three results. No takes the error or exit branch. Yes continues. A result that is neither, such as DialogResult.None, also takes the decline branch. Wrapping MessageBox is probably needed to drive this. At minimum, I would manually check that answering Yes still saves and answering No still returns focus to the named field.